The left wheel mesh on each axle spins at the right wheel's speed instead of its own. When the two wheels turn at different rates, for example while cornering or when one side slips, the left wheel looks wrong. Each wheel should visibly spin according to its own collider.

In the per-axle visual update in CarController, both wheel colliders first have their positions applied to the visuals. Then each mesh is turned about its X axis by rpm/60*360*Time.deltaTime degrees, which converts revolutions per minute into degrees for this frame. The right mesh reads its own collider's rpm. The left mesh also reads axleInfo.rightWheel.collider.rpm, which is almost certainly a copy-paste slip. On straight, even ground the two rates are nearly equal, so the bug hides. It shows once the wheels diverge: the outer and inner wheels in a turn, one wheel spinning on a slippery patch, or a wheel lifted off the ground.

The fix is to read axleInfo.leftWheel.collider.rpm for the left mesh. The rest of the code stays as it is. A check should give the left and right colliders different rpm and confirm that each mesh rotates by its own collider's rate per frame.